The walking effects misbehave. While the player walks, the camera's head-bob pulls the camera sideways to the parent's centre line, dropping its resting horizontal offset. When the player stops, the last footstep sound is cut short or never heard. Turning on the spot should give a soft footstep every so often, but it responds to looking up and down rather than to turning left and right. The bob should stay centred on the camera's resting position, the closing step should play out, and soft steps should follow turning.

In the bob, `TargetCamera.transform.localPosition` gets Y and Z from `InitialPos`, but X is set to the raw `Xoffset`. Any camera with a non-zero local x therefore snaps sideways as soon as bobbing starts. The fix is to add `InitialPos.x`, as Y already does. The stop branch calls `Source.Stop()` every time `!Moving` holds, and then starts the final step only when `WasMoving` is set. Because that branch probably runs every frame while standing still, the next frame stops the closing step almost at once, and it may also stop any soft step already playing. I am removing the `Stop()` call rather than moving it, because resetting `xphase` and `yphase` is enough to end the walking rhythm, and any sound already playing can simply finish.

The turning check reads `localRotation.eulerAngles.x`, which is pitch. With the new first-person controller, when `RedirectY` is set, the player object receives only yaw and the `RedirectY` head receives pitch. So the rotation about x on this transform probably hardly changes, and turning never triggers a step. I am switching all four reads to `.y` and updating the comment so it matches. A test should check three things: the camera bobs around its initial local x, the closing step is still playing a few frames after stopping, and a yaw of more than 15 degrees while standing plays one soft step while pitch changes play none. I still need to look at how other objects that use this script are rotated.